Octet-string parameters get no editor configuration today, so their values can't be edited in the app the way booleans and numbers can. Users need to enter hex bytes for such parameters. An octet string should get basic editor options, its datatype and bit length, like a boolean.

GetEditorConfig branches on the datatype of a DatatypeDefinition. Numeric types get NumericalVariableEditorConfigOptions with their specified values. Boolean gets a plain VariableEditorConfigOptions built from Datatype and BitLength. Strings get length and encoding, and every other type falls through to null. Datatype.OctetString lands in that null case, so whatever consumes the options probably treats an octet-string row as having nothing to edit. An octet string needs no specified-value rules or encoding, only its type and bit length, which is exactly what the boolean branch builds. So I'll widen that condition to include OctetString rather than write a separate branch or a new options subclass. I'll also update the doc comment.

I still need to check that the editor selection downstream actually maps OctetString options to a hex-bytes editor, and how BitLength is used there to limit the byte count. A test should open an LS-20 configuration row that is an octet string, type hex bytes, press OK, and check that the value is staged and shown on the menu row.